In the stats menu's apply-attribute-points routine, the local array passed to the server as the first argument holds each entry's held attribute value, but its name says it holds attribute IDs. The name should describe what the array actually carries, so readers don't misread the data sent to the server.

In the apply routine, StatsMenuCell builds two arrays sized to _listDataEntries.Count. It walks each AttributeListDataEntry, stores _heldAttributeValue in the first array and _pointsPutIn in the second, and then calls pStats.Cmd_ApplyAttributePoints with both. The first array is named _attributeIDs, yet it never stores _dataID. It stores values. Anyone reading the call would reasonably assume IDs go over the wire, and the comparison against _playerAttributes[atbEntries._dataID] in the same loop makes that confusion easier. I'll rename the local to _attributeValues everywhere it's used.

This is a local rename only. Behaviour doesn't change: the same values go in the same order, with index i matching the entry order. I could have put _dataID into the array instead so the old name became true. That would change what the command receives, though, and the receiving side probably expects values, so I'll leave the data alone. The parameter names on Cmd_ApplyAttributePoints still need a look to make sure they agree. No test should see any difference.